The touch tutorial needs three changes. Today the "HowTo" control tutorial can start while the player is still in the menus. The touch modal appears without asking whether the player wants it. The touch module ends after the first bounce with no feedback. The wanted flow is this. The control tutorial runs only outside the menu scene. The player is asked first whether to see touch controls, and skipping is allowed. The module then closes with a blocked-screen message of praise.

Right now "HowTo" waits for the game to start and then runs ControlTutorial straight away, with no regard to which scene is active. The "Touch" steps show ShowModalAndContinue without asking, wait for a target, and finish with BounceTutorial. I'll wrap the ControlTutorial in a scene-gating step that fires only when the scene isn't the menu scene. I'll wrap the modal in a Yes/No confirmation so that a No skips it. Both wrappers are small helpers, OutsideMenus and Ask, that build SceneSpecificTutorial and ConditionalTutorial, so the step table stays readable. The closing praise is a separate TouchSteps helper that appends to "Touch": it toggles a Blocker on, shows the level label with waitDialog, then toggles the blocker off. Reusing Steps("Touch", …) assumes that repeated calls append steps rather than replace them. I still need to confirm that in Steps.

A test should select touch in Options and enter a level. It should then check that the confirmation message appears and tap Yes. It should check that exactly one TouchModal label is on screen and that a press and release closes it. Finally, after bounces, the praise should show with Blocker(Clone) present and tutorial_touch still 0. After a wait, the blocker should be gone and the pref should be 1.